Counting records by a single column breaks when the key is text. Today CuentaRegistroEnUnaColumna splices the value straight into the SQL, so a text key such as a patient number is unquoted and the query fails or miscounts. The count should work for text keys. Callers that append extra conditions to the value (for example "2 AND Vigente = 1") must keep working.

CuentaRegistroEnUnaColumna builds "SELECT COUNT(col) FROM tabla WHERE filtro = " plus the raw value and hands that to CuentaRegistroConVariasCondiciones. With a numeric key this works. With a text key such as a patient number, the value goes in without quotes and the query breaks. I can't simply parameterize it, because some callers pass the value with extra conditions attached, like "2 AND Vigente = 1". A parameter would turn that whole string into one literal.

So I split on shape. If the trimmed value contains a space, I keep the old concatenation. Otherwise I bind the trimmed value as a "?" parameter through the existing Comando and Usa helpers and convert the ExecuteScalar result with Convert.ToInt32. One edge case is a text key that itself contains a space: it would take the literal path and still fail. That risk stays, and the callers probably need a look. Tests should cover a text key counted correctly, a numeric key, and a value with an appended condition still filtering as before.